The logger method that reports a server response's log is still called by the old product name, "Enola", everywhere in the client. That name no longer matches the product, and it makes the code misleading to read and search. All callers should use the current name, LogAldedorResponse, across every project that checks a server response this way. Behaviour must not change: messages are shown as before, and a positive return value still means the server logged errors, so processing stops. Comments that mention the method should use the new name too.

In this editor, every server call follows the same pattern. If the response is null, the code logs an internal error and returns. Otherwise it calls mainForm.GetLogger().LogEnolaResponse with a caption such as "Зареждане на данните" or "Опресняване на списъците", the response's Log, and true, and returns if the result is greater than zero. This happens in the home page and warehouse group loading, the save paths, RefillUsersInRole, the login dialog handling with the chained COM_RoleControl calls, and the deactivate and activate paths. Only the method name is outdated. The logic around it is fine.

The need comes from the naming, not from any fault. The logger's method is being renamed to LogAldedorResponse, so every call site has to follow or the build breaks. The other projects show the same pattern: the selvano controls, the dordania Inventory, Picking and Receiving code, sytaria.GL, the WmsCrollers inserts, the CRM insert, the Browsers, and the renvomex export. Some of those use the return value differently. They throw ServiceException or ServiceCallCompletedWithInternalErrors, return null or false, or store the value in an int named error. None of that changes. Only the identifier does.

I could keep LogEnolaResponse as a thin forwarding method on the logger and migrate callers slowly. That would leave two names for one thing, and the old one would keep spreading through copy and paste. A straight rename of every call is mechanical and keeps the behaviour identical. Once no caller uses the old name, there is no reason to keep it. I also won't touch the surrounding error strings or captions here. Mixing message edits into a rename would make it harder to review.

One edge case is the overloads. Most calls pass three arguments with true as the last one. The two WmsCrollers inserts call it with only the caption and the log. I still need to check that the renamed logger method keeps the same optional parameter or overload, so those two-argument calls resolve the same way and get the same default. The return type must also stay an int count, since callers compare it with zero or assign it to an int.

Other things have to change too. The logger's own definition must be renamed, along with any interface it implements, and there are further files beyond this one and the ones above. The comments in the CRM insert and the Browsers mention LogEnolaResponse by name, so they should be updated with the code. A final search for "LogEnolaResponse" across the solution should find nothing. That includes any reflection or string-based lookup, which the compiler would not catch.

For testing, the main check is that the whole solution builds. Beyond that, a test around the logger should confirm that LogAldedorResponse still returns a count above zero when the log holds errors, and zero when it holds none. Callers depend on exactly that threshold. A quick run through one editor path, such as the role configuration load, should show the same messages as before and stop at the same point when the server reports an error.